The shared utility library now lives under the Renrafen.CommonUtil namespace instead of the bare CommonUtil. This order-printing form and other client code still refer to the old name, so they no longer build. They need to point at the new namespace, with no change in behaviour.

This form imports CommonUtil and, in two places, builds the path to the logistics .grf print template by fully qualifying CommonUtil.AppConfig.CurrentDomainDirectory. It appends "Report" and the selected template's LogisticsCode. Once the library's namespace becomes Renrafen.CommonUtil, both the using directive and those qualified references stop resolving.

Changing only the using directive would cover the unqualified uses, but not the explicit CommonUtil.AppConfig prefixes. Dropping the prefixes might also make AppConfig clash with another type, so I'll write the full Renrafen.CommonUtil.AppConfig instead. The path strings themselves stay exactly as they are. The same rename runs through other files that use DataConvert, AppConfig and Log, and every remaining bare CommonUtil reference across the solution still needs a look. There is no real logic to test. A clean build, plus checking that a template still loads from the Report folder, should be enough.